On the About page, the licence context menu opens only when right-clicking the connected-devices list. Right-clicking anywhere else on the page does nothing, so users can't easily find it. The licence menu should be available from anywhere on the About tab.

Right now `menuLicense` is assigned as the `ContextMenuStrip` of `lvAbtDevices`, the details-view list of devices. The list takes up a 560 by 170 area at the top of its group. On a 892 by 600 page, most right-clicks land on the page or on `panAbtMain` instead, and nothing appears. I'll move the assignment up to `pageAbout` itself and drop it from the list view, so the menu doesn't belong to one specific control.

A child with no `ContextMenuStrip` of its own usually falls back to its parent's. So the list, the panel and their siblings should probably all show the menu now, but that's worth checking by right-clicking a few spots. I also need to check any code that reads `lvAbtDevices.ContextMenuStrip` or uses the menu's source control, since that might now be a different control. A UI check should confirm the menu opens on the blank page, on the panel and on the device list.